Every place that seeds an NPC post, whether an arriving main or side character's first post, a scripted intro, a pack beat post or scene aftermath posts, passes a trailing null to AddNpcPost. It is noise that obscures intent. Callers should pass only the game and the post.

In this file, when a free main character or a pack side character arrives with a non-empty FirstPost, AddNpcPost is called with the game, a GenPost built from the NPC's handle, name, bio and first post text, and then a literal null. The same trailing null appears at the other call sites: the scripted candidate intro, candidate creation, pack beat posts and scene aftermath posts. None of them ever supplies a real value, so the argument says nothing and readers have to wonder what it would have meant.

I'm making every caller use the two-argument form. AddNpcPost itself has to accept that, either by dropping the parameter or giving it a default. Before choosing, I need to check whether any remaining caller passes something non-null, because that decides which way is correct. Behaviour should not change. A test should pin down that an arriving character with a FirstPost still gets exactly one post with the right handle, name, bio and text. It should also confirm that an empty FirstPost still produces no post.